In the first-time tutorial popup, swipe is supposed to be turned back on when the player moves past the first popup. If they move on within half a second of it opening, a pending delayed disable still fires and swipe ends up switched off again. The delayed disable should not be able to undo that re-enable.

Right now `OnShow` schedules a `LeanTween.delayedCall` of 0.5 s that dispatches `toggleSwipe` with false, and nothing keeps a handle to it. In `OnShowNext`, when `dialogIndex` is 0, the code clears `playerModel.DisableSwipeOnFTUE` and dispatches `toggleSwipe` with true. If the player advances quickly, that re-enable happens first and the stale delayed call then turns swipe off again. The existing comment already admits the call runs even after the dialog has closed.

I'll store the descriptor's `id` in a field that starts at -1 and cancel it with `LeanTween.cancel` in the `dialogIndex == 0` branch before re-enabling, then reset the field to -1. Removing the delay would change intended behavior, and a guard flag inside the callback is more state than simply cancelling. The case I'm least sure of is advancing after the 0.5 s firing, when no call is pending: cancelling the stale id is probably a no-op, but I should confirm how LeanTween treats that id. A test should advance before 0.5 s and check that swipe stays enabled afterward.